When the player search popup opens and loading the local file or initializing the player base fails, anything waiting for the load hangs forever. A failed load should be reported to the waiters with its error instead of leaving them blocked.

Right now each popup open creates a fresh TaskCompletionSource, assigns it to Loading, and starts a fire-and-forget Task.Run. That task awaits _localFileProvider.OpenFileAsync with _gameDatabases.InitPlayerBaseAsync and then calls SetResult(true). If OpenFileAsync throws, the exception goes to the discarded Task.Run task. SetResult is never reached, so anything awaiting Loading.Task never completes. I don't want to make the open awaitable by the caller, since it is deliberately fire-and-forget. The simplest fix is to wrap the body in try/catch and call SetException on the captured local loading. That way a reopen that replaced Loading does not get the wrong signal.

The search results page has the same pattern with _initCompleted, so I'm treating it the same way. Awaiters now see the exception rather than hanging, so the code that awaits Loading probably needs a look to confirm it handles a faulted task. A test should make OpenFileAsync throw and assert that awaiting Loading.Task completes with that exception. A second test should check that success still yields true.